In the PostAchievement branch of the Facebook handler, the local names are confusing: the achievement text sits in a variable called a caption, and the real caption is called "caption2". The call should read clearly as message, link, title, image and caption, so later edits don't mix them up.

In the PostAchievement case, the text built from h_post["caption"] and h_post["description"] is stored in s_caption. It is passed as the first argument of Facebook.instance.postMessageWithLinkAndLinkToImage, which from the method name is the message. The "Download from the Amazon Store!" string is called s_caption2 and is passed in the caption slot. The behaviour is fine, but the names say the wrong thing. Anyone reading or editing this could easily swap the two strings.

I'll rename the first local to s_message and the second to s_caption, and keep the argument order unchanged. That way what gets sent to Facebook stays exactly the same. The variables are declared inside the switch case and only used in that one call, so nothing else needs updating. Because the case has no braces, the locals share scope with the other switch sections, so I should check that no other case already declares s_message. A manual post should still show the achievement text as the message and the Amazon line as the caption.